When a user sends a chat message containing characters like '&', '#' or '+', the text that arrives on the server is wrong. It can be cut off at the symbol, have a plus turned into a space, or split into extra query parameters. Messages sent through GravarMensagem should reach the server exactly as the user typed them, whatever punctuation they contain.

GravarMensagem builds its GET URL with string.Format and drops the raw mensagem straight into the query string. The doc comment already admits this: there is no escaping, so '&' starts a new parameter, '#' begins a fragment and cuts off everything after it (grupo and turma included), and '+' is read as a space by most servers. The fix belongs at the point where the value is inserted, so I'll wrap mensagem in Uri.EscapeDataString. I'm choosing it over Uri.EscapeUriString because that one leaves '&', '#' and '+' alone, which is exactly the failure here. Building the Uri from the raw string and hoping the Uri class normalizes it would also leave those reserved characters untouched. EscapeDataString also handles accented Portuguese text by percent-encoding it as UTF-8.

The other interpolated values (token, escola, tipo, turma) are also unescaped. I'm leaving them for now because the reported problem is the free-text message, but they probably deserve a look too. I also need to update the summary comment so it states that the message text is escaped. A null mensagem would make EscapeDataString throw, and that exception lands in the existing catch. Before, a null simply formatted as empty, so I should check whether callers ever pass null. A test should send a message containing '&', '#', '+', spaces and accents, and assert that the server, or a captured request, receives the identical text, with grupo and turma intact.